When several debts are past due, fast-forwarding them to today is tedious: each debt has to be moved by tapping its own overdue button. The Debts page also shows an overdue button, and tapping it should move every debt that is still past due in one step. This matters because users with several stale debts should be able to catch everything up with a single confirmation and get balances that are correct as of today. A single row's own button should still move only that debt, and the store review prompt should follow either action.

The current test, T10_FastForward_MovesPastDueDebtToToday, covers one debt dated six months back. It checks that the row ends with icon_over_debt.png and that the screen holds a standalone "\n<icon_over_debt.png>\n" line, which is probably the page-level indicator. It taps the first overdue icon, answers OK, and then only checks that the icon is gone, that the balance is no longer "1,200.00", and that "[store] review requested" is printed. With a single debt, the test cannot tell whether the button it hit moves one debt or all of them. I still need to check the Debts page handler: its button probably either repeats the single-row behaviour or has no bulk path at all.

I want the page's button to walk every debt that is still past due and apply the same fast-forward each row's button already does. It should reuse that logic rather than add a second calculation, so the balances match whichever button is used. Debts that are already current have to be skipped. The confirmation prompt and the review request should behave the same for the bulk action as for the single-row action.

The test grows to three debts with different rates and payments, all six months overdue. Tapping the first icon, which belongs to the first row, must move only Old loan, to 241.01, while the other two rows keep their icons. Then the third icon occurrence, which is the page's own button after the two remaining row buttons, must clear every overdue icon. The test pins exact balances, ordered by name: Old car 1,292.97, Old card 2,558.84 and Old loan 241.01. It also checks that a review is requested after each action. Old loan staying at 241.01 shows that the bulk action leaves a debt that is already current unchanged.